The AddMOC start view model in OfficeManagementOfChange imports namespaces it does not use. They clutter the file and tie it to a shared helper namespace being cleaned up across modules, which risks ambiguous type names. It should build cleanly with only the imports it needs.

This view model imports EvraTo.Framework.OfficeManagementOfChange.ViewService and EvraTo.Framework.Common.Helper, and I believe it uses neither. Across the solution I am stripping EvraTo.Framework.Common.Helper from files that don't need it. Files that do use EnumMetadataCache get an explicit alias to EvraTo.Framework.Common.Module.Helper.Crew.EnumMetadataCache. The point is that the name resolves to one type and nothing ambiguous is left. In this file no such type is involved, so an alias is pointless. Dropping both directives is the smallest, clearest fix.

The risk is that a using directive can be load-bearing even when no type name appears. If the file calls an extension method defined in either namespace, removing the import breaks the build. I still need to check the call sites before dropping them. Runtime behaviour should not change at all. What has to hold is that the OfficeManagementOfChange project compiles with no unresolved names and no ambiguity errors.